Balance, ageing and payables lookups in the ledger data access quietly return their default value when SQL Server rejects the query. A mistyped period column, such as asking a customer or supplier for "BalanceThis99", comes back as a balance of 0, which looks exactly like a real zero and can feed wrong figures into statements and payment allocation. The same goes for the AccountsPayable debit, credit and balance reads, and for marking an order closed. I want these failures to reach the caller, so a broken query is never mistaken for a real amount or a finished update.

Every method in this static class opens its own connection, and every one but InsertJournal wraps the work in a catch of SqlException with an empty body. For the amount readers, such as GetCustBalancePeriod, GetAgeingPeriodAmount, GetSuppBalancePeriod, GetSuppAgeingPeriodAmount and the AccountsPayable debit, credit and balance reads, the method then returns mvalue, which still holds its starting value. The period methods take the column name as a string, so an invalid name is not caught until SQL Server rejects the query. The empty catch then turns that error into an ordinary-looking amount. UpdateOrderClosed swallows its errors the same way, so a failed close leaves no trace. InsertJournal already rethrows, and that is the behaviour I want for these methods too.

I will put a bare throw in each of these catch blocks instead of returning a sentinel such as -1 or a nullable. Any sentinel could clash with a real amount, and every caller would need to learn to check for it. A bare throw also keeps the original stack trace and SQL error text. I am keeping the try/catch shape rather than removing it, so these methods still look like the rest of the class and stay easy to compare with it. The other readers and writers keep swallowing errors for now, and the class summary has to say exactly which methods now pass SqlException on. The callers of these methods probably need a look, because they may now get an exception where they used to get 0.

The tests should check that a missing column throws SqlException for the customer balance and ageing readers and for the supplier balance and ageing readers, using names like "BalanceThis99" and "Ageing99". Next to those checks, the existing assertions on valid columns should keep passing, to show that normal reads are unchanged.